The clipboard copy/paste code in EditClipBoard still uses selection and effect-type names that the rest of the editor no longer uses. It reads the selection through `firerries` and matches `EffectType.Entrance` and `EffectType.Exit`. Callers elsewhere use `SelectedItems`, `Enterance` and `Leave`. The class should build again and copy and paste items and their animation effects as it did before.

SetDataToClipBoard decides whether to write to the super clipboard by checking the count of `Editor.Selection.firerries` together with IsSelectionVisible. It then seeds copyFrinds from that same collection. Other call sites now read the selection as `SelectedItems`: EditItem.IsOnlySelected, MultiItemToolBar's delete handlers and CommonEffectsSelector. So I switch both uses here to `SelectedItems` as well. The logic stays exactly the same: the same count check, the same AddRange, and getF still holds only the selection.

On the paste side, the Select Case over the byte read from the stream matches `EffectType.Entrance` and `EffectType.Exit`. FileZPP and VAnimationEffect now use `Enterance` and `Leave`, so I rename these to match and keep the same branches. Enterance still goes to EnteranceEffects and Leave to LeaveEffects. The misspelling "Enterance" is deliberate, because it matches the member the other code already uses.

A test should copy a selection that holds entrance and exit effects, paste it, and check that the effects land in the right getters. It should also confirm that an empty or hidden selection skips the super-clipboard path.